Pressing the density keys 1–4 only works when the press lands on the same frame as a paint (release or re-roll). In practice the keys are almost always ignored. A key press should set the fill density immediately, whenever it happens, so the next fill uses it.

Right now the checks for keys "1" through "4" live at the top of fillArea, and they set randEndRange to 9, 6, 3 or 0. The existing comment already admits the flaw: fillArea runs only on release or re-roll. Input.GetKeyDown is true only on the single frame the key goes down, so the press must coincide exactly with a paint. That almost never happens, and the choice is lost.

I'll move the same if/else chain into Update, ahead of rayDetection and dragDrop, so it is polled every frame and randEndRange persists until the next fill reads it. The values and precedence stay the same: one key per frame, "1" first. Putting it before rayDetection and dragDrop means a press on a paint frame still applies to that paint. Nothing else changes. fillArea just reads the field. The test should check that pressing a key on a non-painting frame changes the density of the next fill.